Weapon goods with a level above zero get their "Lv" text filled in, but the level badge image stays hidden, so players never see the weapon's level. The bonus board on shop items can also fail to appear where it should. Both should show reliably.

In the `GoodModel` setup, the branch for `goodLv > 0` with `goodType == GoodWeapen` writes "Lv" plus the level into `m_lvText`. Before that, it calls `SetActive(false)` on `m_lvImg`, and a comment says the badge stays hidden in both branches. That is the bug: the text is built but sits under an inactive badge. The fix is to activate the badge in that branch. The else branch still needs a look, to confirm it hides the badge for non-weapons and level-0 items.

For `m_songboard`, the code sets `m_songNum` and then only handles hiding the board for `e_BigDiamond` and `e_BigGOld`. Nothing turns it back on. If this view is reused for another item, or the board starts inactive, it probably stays hidden even for items that should show it. I'll activate it first and leave the existing big-pack check after that to hide it again. This is simpler than adding an else clause. A test should cover a level-3 weapon showing the badge, a non-weapon not showing it, and a normal pack followed by a big-gold pack on the same model toggling the board correctly.